When a lookup returns several matches, the user gets a chooser window. If they close or cancel it without picking anything, a "No se encontraron registros con estas características." message still pops up. That is misleading, because records were found and the user just declined to pick one. The message should only appear when nothing actually matched.

The lookup method counts resultList. When the count is greater than 1, it opens LibMessages.FKRetrivalWindow.ChooseValue and assigns whatever comes back to resultItem. Afterwards, whenever resultItem is null and vlShowMessages is set, it shows the "no records" information box. A cancelled chooser probably returns null, so the code cannot tell "no matches" apart from "user dismissed the chooser", and it reports the wrong reason.

I'll set a local flag when the chooser branch runs and add it to the condition for the message. I could instead check cnt at the message site, but cnt is scoped inside the block that fills the list, so a flag is simpler. Other paths keep their current behaviour: zero results, a single result that doesn't resolve, and any path where the list is never built. A test should cover three cases. Multiple matches plus a cancelled chooser shows no message. Zero matches with vlShowMessages still shows it. A selection in the chooser returns the chosen record.